The WCS checkbox on the Options screen does not hold its setting. When the dialog opens, the box does not show the saved UseWcs value, and ticking or clearing it and pressing OK does not store it. Users therefore cannot rely on the option. It should load from and save to the active configuration the same way the neighbouring checkboxes do. The Options dialog should also respond to keyboard shortcuts like the other FENROVAN dialogs.

In OptionsView, the load path sets checkboxes from Definition.MySettings by comparing to "1". That covers chkFilterLevel0, chkCombineViews, chkIgnoreBlanked, chkPostAllFiles and others. The save path writes "1" or "0" back. chkWCS is absent from both, so the control keeps whatever state the designer gave it and UseWcs is never written. The fix is to add one line on each side, placed right after IgnoreBlanked to match the existing pattern. I'm keeping the "1"/"0" string convention rather than a bool conversion so it reads and persists exactly like its siblings. Anything other than "1" then reads as unchecked, which is consistent with the rest of the settings.

I'm also setting KeyPreview = true on the form in the designer code. NestingOptionsView, ConfigurationView, StrategyExplorerView and MainView get the same setting, so key handling is probably done at form level and the Options dialog shouldn't be the exception. I should confirm that a form-level key handler exists, or comes along with this work. A test should set UseWcs to "1" in the definition, open OptionsView, and check that chkWCS is checked. It should then clear the box, press OK, and read the committed definition back to confirm UseWcs is "0".